The calculated-measure forms no longer build against the shared OLAP and forms-framework libraries. Those libraries now expose the wizard type, growth type, operation type and OLAP edit-mode values under prefixed member names, and the wizard's command keys now belong to a separate wizard command set. The time-series wizard form (Growth, Rolling and Period-to-Date) still uses the old names, so it fails to compile. It should reference the current names and behave exactly as before: same layout per wizard type, same radio choices, same MDX generation and the same rule for disabling the step.

Right now the time-series form picks its layout and behaviour by switching on `CalculatedMemberWizard.Growth`, `Rolling` and `PeriodToDate`. It fills radio groups with `GrowthType.Percent`/`Absolute` and `OperationType.Total`/`Average`. It initialises its two OLAP editors with `OlapEditMode.Hierarchy` and `OlapEditMode.Measure`. It drives the wizard step through `FixedCommand.Next`. None of these members exist in the libraries any more. The wizard types are now `cmwGrowth`, `cmwRolling` and `cmwPeriodToDate`. The growth types are `gtPercent` and `gtAbsolute`, and the operation types are `otTotal` and `otAverage`. The editor modes are `oemHierarchies` and `oemMeasures`. The step command is now `WizardCommand.Accept`, not a member of `FixedCommand`. The fix is to move every reference to the current spelling.

The work is mostly mechanical, but I want to keep each mapping exact. The layout branch must keep Growth at client height 267 and the other types at 293, because Growth has no periods or level row. The title/name switch, the MDX switch in the result property, the Period-to-Date check in the time-hierarchy handler and the Growth check in the growth-type handler all need the same renamed wizard members. Otherwise the form could compile but quietly fall through to the wrong branch. In the growth handler, absolute has to keep "#,0.00" and percent has to keep "0.00%".

The command change has two parts, and they must match. The branch that disables the step when there are no time hierarchies has to disable `WizardCommand.Accept`. The command handler that validates and builds the MDX has to compare `e.CommandKey` against that same key. If only one of them moves, the guard stops working or the handler never runs. I still need to confirm that the wizard action panel really raises `WizardCommand.Accept` when the user advances. The name differs from the old "Next" wording, and the nearby comment still calls it Next. I leave the surrounding logic alone: `ErrorsHide`, then validation, then MDX building through `CalculatedMemberUtils`.

I'm not adding aliases or a compatibility layer in the libraries. That would keep two spellings of the same values alive. The sibling forms are already moving to the new names. The running-total form now uses `rttAll`/`otTotal`, `OlapEditMode.oemMeasures` and `FixedCommand.Save`. The type-selection form uses `cmwRelationship` and the rest, plus `WizardCommand.Cancel`. The function-over-set form uses `ftAggregate`, `oemHierarchies` and similar. Renaming at the call sites keeps the whole folder consistent.

One edge case is the editor mode for the base measure. It goes from `Measure` to `oemMeasures`, a plural name. Other forms also map `MeasuresTree` and `List` onto `oemMeasures`. I should check that this mode gives the measure picker this form expects. Otherwise the form compiles but lists measures differently. The same check applies to `oemHierarchies` for the time hierarchy editor.

A test should open the form once per wizard type. For each it should confirm the client height (267 for Growth, 293 otherwise) and the radio items and their values. Switching the Growth radio should flip the format string between "0.00%" and "#,0.00". With an empty dimension collection, the Accept action should be disabled. Raising Accept with valid input should produce the expected MDX from the growth, rolling or period-to-date builder.